In the hero power-up dialog, the variable names in the cost calculation and the confirm handler don't say what they hold. The pool of special candy left to spend is called `availableCandy`, which reads as normal candy or as all candy. The amount of special candy passed to the hero detail window on confirm is called `candyBound`, which suggests a limit rather than a quantity. Anyone maintaining the level-cost loop has to rely on comments to tell the normal and special candy pools apart. The names should say what the values are, with no change in behavior.

The power-up dialog works out, level by level, what a power-up costs. The loop tracks `availableCurNormalCandy` for normal candy and `availableCandy` for special candy. `availableCandy` starts equal to `availableSpecialCandy` and goes down as levels use special candy. It is checked in the combined bound (`nextInfo.candyreq > availableCurNormalCandy + availableCandy`) and in the special-only branch (`nextInfo.candyreq <= availableCandy`). It is reduced in both the mixed-spend path and the special-only path. Next to `availableCurNormalCandy`, the generic name makes those conditions easy to misread as normal candy being checked twice.

The name is the only problem. The comment above the variable already has to explain that it is the special-candy pool. I'll rename it `specialCandyLeft`, which states both the candy type and that it runs down. I'm keeping the local variable rather than reading `availableSpecialCandy` directly. That value is the player's untouched total, and the loop needs a separate counter it can decrement.

In the confirm callback, `candyBound` is `usedSpecCandy` when `SpecialCandyToggle.isOn`, and 0 otherwise. It is passed as the second argument to `UI_Hero_Detail.OnConfirmPowerUp`. It is an amount of special candy, not a bound, so I'll call it `specialCandy`. The argument order and value stay the same. I should still check that the matching parameter name in `OnConfirmPowerUp` reads the same way. The hero dex detail content class has a similar unclear flag, which I'm renaming at the same time.

Every use is local to one method, so nothing outside this file refers to these names. The one thing to get right is renaming all four uses in the loop: the bound check, the mixed-path decrement, the special-only condition and its decrement. Missing one would leave a stale reference. A test should pin down unchanged results. For a hero with mixed normal and special candy, `mLevelToCost` should hold the same costs per level as before. The confirm call should pass `usedSpecCandy` with the toggle on and 0 with it off.